The GRAFCET layout code estimates text width through an unqualified helper, called in several export files. I want every truncation, hit-box width and word-wrap decision in the layout engine to use the one estimator that the ISO 5457 sheet code in the export abstractions provides. Then a label that fits during layout also fits when the sheet renders it, and measurements cannot drift apart between components.

The two truncation helpers in this part of the layout engine work the same way. They return early for empty text: one returns "" and the other "-". They return the text unchanged if the estimated width at fontSz is within maxW. Otherwise they shorten n from txt.Length - 1 while n > 3 and the prefix plus "…" still overflows. The result is txt.Substring(0, Math.Max(1, n)) + "…". Both measure through an unqualified estimateTextWidthMm. I want that call to resolve explicitly to Iso5457Sheet.estimateTextWidthMm in Melronor.Export.Abstractions. A using-static import would also work, but the bare name could then still bind to some other member of the partial class. Writing the fully qualified name makes the target clear at each call site.

The truncation logic itself stays exactly as it is: the loop bound, the ellipsis and the minimum of one kept character. Every other caller has to change in the same way. That includes the macro header and step-id widths, the banner title and note, the section title, the transition id pill, the summary line and the word-wrap routines. Whether any local helper remains and should be deleted still needs a look. A test should pin down that truncated output is unchanged for sample strings near maxW. It should also confirm that the "" and "-" empty-input results still hold.